Deleting a quarantined item currently drops its quarantine record even when deleting the stored encrypted copy fails. The orphaned file then has no record anywhere. If the file cannot be deleted, its record should stay so the item remains listed and can be retried. This applies to single and batch deletes.

In DeleteFile today, File.Delete on the quarantine folder path plus the fingerprint and "_enc" sits in a try/catch. A failure is only logged through AvLog2Error. Execution then falls through to QuarantineXmlConnector.DeleteFile, so the record disappears while the encrypted copy stays on disk. DeleteFiles has the same shape inside its loop. It sets ret to false, but it still removes the record for that name. The fix is to bail out of the record removal when the file delete throws. For the single delete I return GetAllQuarantineData() straight from the catch. That matches what the method hands back elsewhere, probably, so callers still get a current list. In the batch I continue to the next name, leaving ret false.

I prefer this over checking File.Exists afterward, because the exception already tells me the delete failed. I also update the comments, which currently describe the record being dropped anyway. Tests should make the delete throw, for example by locking the file. Then check that the record survives in both paths, that the batch still processes the remaining names, and that it reports false.